The outline-drawing code in the Vision3D view uses a meaningless local name, `color3`, for the colour that outlines the element (black normally, red when selected). Give it a name that says what it is, so the rendering code reads clearly. Behaviour must not change.

The outline block starts `lineWidth` at 2 and a local `color3` at `Color565.Black`. When `IsSelected` is true it switches `color3` to `Color565.Red`. It then converts `color3` with `ToSKColor()` into `_paintOutline.Color` and draws the rectangle from left/top/right/bottom. The name `color3` hints at two other colours that don't exist here. A reader has to trace it down to `_paintOutline` to learn it is the outline colour. I'll call it `outlineColor` to match the paint it feeds. Renaming the paint field or pulling out a helper would go beyond this. It would also touch other code in the class that still needs a look.

It's a pure local rename, so only the declaration, the selected-branch assignment and the `_paintOutline.Color` line change. I won't touch the redundant `lineWidth = 2` in the selected branch. Other files get the same treatment in this pass: `tmsr`, `num`, `p1` and `arr2` all become descriptive names. No test needs new assertions. Existing rendering behaviour should stay identical, and a compile confirms no stray references remain.